In the fire thrower obstacle, the field holding the time between throws is named just `T`. Readers of the throw-timing logic cannot tell what it means without tracing its use. It should carry a descriptive name. Behaviour must not change.

FireThrowerObstacle keeps a private float `T`. Each update it sets `T` to `1f / fireRate`. It fires once `Time.time - lastThrow` is at least `T`. The comment already explains that a fireRate of 2 gives a throw every 0.5 s and that zero gives an infinite interval. But the field name says none of that, so anyone reading the comparison has to look back for the assignment. I'll rename it to `throwInterval`. That pairs naturally with `lastThrow`, and the condition then reads as plain English.

This is a rename only. The assignment, the `>=` comparison and the zero-rate case, where the division yields infinity and no throw happens, all stay exactly as they are. The field is private with no access modifier, so nothing outside the class should reference it. I'll still search the project to be sure no inspector or serialized data depends on the name. The same cleanup is going into the spider move state and the dragon at the same time.

No new test logic is needed.